From the party menu, an item's special alchemy recipes cannot be reached. Only stocks list their special recipes, and an item only gets the plain level-up screen. Memoria fusion is also missing. Neither the level-up fusion with memoria materials, nor an EX recipe, nor the over fusion step can be set up and sent to the server.

Players should be able to:
- open an item's recipe list (weapon, ability or material) and craft one with the item as the base;
- fuse a memoria with picked memoria or with an EX recipe's materials, seeing the gil cost and why the start is blocked;
- over-fuse with the step's items and one sacrificed memoria.

Right now `setAlchemyMenu` always builds the normal level-up alchemy screen: ten slots filled from `MaterialBox`. `setAlchemyRecipeMenu_Stock` is the only way to get a recipe list, and it reads `MasterData.UnitStockRecipeData` for `AlchemyTargetStock`. An item has no way to list its special recipes. If a list did hand `setAlchemyMenu` a recipe other than the level-up one (id 9999999), it would draw the wrong screen. Fusion and over fusion have no screen or send path here at all.

For items, I'll choose the master table by `AlchemyTarget.Kind`: weapon recipes, ability recipes, otherwise material recipes. I'll guard against a null table or a missing `Iid` key by using an empty list.

The row-building loop is identical for stocks and items, so I'll pull it into one list builder that takes the recipe ids. It should keep skipping ids that are absent from `RecipeAlchemyData`.

For opening a special recipe, I'll send `setAlchemyMenu` to the existing stock special screen whenever the id isn't 9999999. I won't build a second special screen.

That stock screen then has to cope with an item base. It has to treat the base count as one, draw the item's own icon and rarity frame, and keep the target item out of its own material list. It will tell the two cases apart by `AlchemyTargetStock == null`. I still need to check that the item path really leaves that field null.

The level-up alchemy screen and the new fusion screen lay out slots the same way: five a row from `FusionMaterialItemBasePosition` and `FusionMaterialItemSetInterval`, each tap carrying its index. I'll move that into one helper rather than copy it.

The fusion screen handles both recipe kinds:
- **Level-up:** ten free slots. The cost is `MulGilLevel` times each picked memoria's level.
- **EX:** slots only for materials whose kind isn't None. The cost is `recipe.Cost`. Materials are found automatically among the user's memoria and items. A memoria needs the master id and at least the level param, and must not be the target, a favourite, in the party, or already picked. An item needs a matching kind and id, and must not be a favourite, equipped, or already picked.

`MaterialBox` is built once under `MatInitFlag`, so picks survive a round trip to the material list. Because the box fills slot by slot, two slots wanting the same memoria should get different ones through `isAlreadySelectedMaterialBox`. That function and `FusionTarget` must be usable from a static helper; I'll verify both.

The start button is disabled with a message. The checks run in this order: a material is missing, then nothing is set, then gil is short.

Sending goes through a new `Character_fusion` action. It posts to character/fusion, or to character/ex_fusion with the recipe id and items. Its reply calls back into the party screen, which plays the EX or normal effect. Before sending I'll set `FAResult_Script`'s type and id and remember `OldFusionTarget`.

Over fusion takes the step at `FusionTarget.OverFusionNum + 1` from `UnitOverFusionData`. It shows up to three material slots; a slot is grayed until a non-favourite item of the right id is found. It also shows the memoria picked from the list. The button is enabled only when the memoria is set, every item is found, and gil covers the step. I should confirm the caller opens this screen only when a next step exists.

Wiring also needs updating. The fusion template and start button go to FusionDetail. The over fusion memoria slot (-2) and button (-1) go to OverFusionMain. I'll check that `Character_overfusion` exists with the signature I call.

The party test should walk through three flows:
- **Special alchemy:** a trade prism's special alchemy from the materials tab consumes the prism and posts recipe 301.
- **Fusion:** a level-up fusion sends `["gg1"]` as charas and raises c1 to level 2.
- **Over fusion:** it consumes c2 and the recycle stone, and sets the premium memoria's over fusion count to 1.

After those, the gil total at the end of the sell step moves to 939.